In the opening report, two cases are at risk and not yet covered. When every ticked row is an opening in a linked wall, 三维开口 must only tell the user to choose their own openings. That must still hold after the user opens 设置, changes the pole type (for example to 电气) and the rows are renumbered. Nothing may be created or exported from linked rows. Likewise, in 增量开口, selecting the same equipment again before the second add must not list its openings twice or store it twice in the command.

Today the linked-only test ticks the rows and presses button6 straight away, so it only proves the guard works on the report as first built. Changing the settings renumbers the rows, and I suspect the renumbering rebuilds the row data. That could drop whatever marks a row as coming from a linked wall, and then 三维开口 would treat linked openings as the user's own. Probably the renumbering path also needs a look in the production code, so that the linked marker and the row Tag survive it and the click still ends with the form open and nothing created.

In the 增量开口 test, the second add picks the first pipe's duplicate and a new pipe, and the check is that each element is held once. It does not cover the user re-selecting the equipment. With equip.Id back in the UiDoc selection, the incremental run will probably pick up the equipment again as a pre-selection. If the merge only dedupes picked references, the equipment's openings could appear twice. The merge should dedupe everything the command collects, whatever its source, and it must keep the typed remark "预留套管" on the earlier row.

I am extending the existing tests rather than writing new ones, because the setup (a linked wall, an earlier report, a typed remark) is costly and already in place. In the linked test I drive the settings dialog through the same Settings helper and set cmbPoleType's SelectedItem. The existing assertions on the form staying visible and on nothing being created then apply after the renumbering. In the incremental test, one SetElementIds call before Pick is enough. The existing checks (report rows, remark, Previews count of 2 and m_isadditional) then pin the behaviour, and I update both doc comments to say so.